When logging in fails, the player should see a connection error. After they dismiss it with OK, the error should go away, and tapping start again should retry the login and reach the home screen once the server is working again. This recovery path has no test, so a regression could leave the player stuck after one failed attempt.

The existing tests in this class drive a game against configurable ServerSettings and check which scene it lands on. None of them covers what happens when the login call fails. ForcedStates lets me force a response for a given call, and 103 set to 2 probably makes the login request fail. The risk is that the failure path leaves some leftover state, such as a stuck dialog or a request flagged as still running. If so, the next OnStartButton would do nothing, or the error popup would come back.

I am writing this as a regression test rather than changing code. The test forces the failure, then calls StartMain.OnStartButton and taps "No". It waits until the screen shows "A connection error occurred.", taps OK, runs the player for 0.2 and asserts the message is gone. It then clears ForcedStates, repeats the start sequence and waits for SceneId.HOME. That fixes both points in place: the dialog dismisses cleanly, and the very next tap logs in successfully.